Several screen test classes each read the start example's seed accounts file by hand with the same parse-path line. Separately, the shared click helper ignores whether the host actually performed the click. A failed click should fail the test instead of passing silently, and the duplicated loading should live in one place.

Today the Client test helper's Click asserts that the node is shown, then calls host.Command("click " + path) and discards the result. A click the host rejects goes unnoticed, and the test fails later with a vaguer message, or not at all. SocialScreenTests already guards against this with its own Click, which asserts the command's return value. So I make the shared Click assert host.Command's result and point SocialScreenTests at Client.Click. I keep its GameObject.Find check rather than a bare NotNull, because that check carries a message naming the path.

The battle, mode and sweep tests each parse start/accounts.json through Host.FindRoot. I add one static helper on Client that returns the parsed JsonNode, a fresh one per call, because callers mutate it (ModeScreenTests edits seed[0], SweepScreenTests hands account[0] to a callback). Its doc notes the order: demo01, then role01. The battle test relies on index 1 being role01. Other click callers may have depended on the silent pass, so they still need a look when the suite runs.